When an employee is brought across from the portal and the portal holds no tax code, the payroll row's tax code gets blanked to an empty string. For an existing employee this wipes a tax code that payroll already had stored. For a new starter it discards the default tax code that new-employee setup just gave them. In both cases the employee ends up with no tax code at all. A missing portal tax code should leave the row's existing or default tax code untouched. Every other column should keep its current null handling.

Right now TransferPortalEmployeeValuesToEmployee handles strCurTaxCode like every other text column. If the portal row's strCurTaxCode is null, it writes "" to the employee row. Otherwise it copies the portal value. The method is called in two places. One is the existing-employee branch, where the comment says every mapped column is overwritten, even with 0, "" or the default date. The other is the new-employee path, where SetDefaultsForNewEmployee runs first and the transfer then overwrites anything the two have in common. So an empty portal tax code throws away either the stored payroll code or the new starter's default. The comment there openly says the result is "" in that case.

The fix is to write strCurTaxCode only when the portal value is not null, and to drop the branch that assigns "" when it is null. I don't want to swap "" for some fixed default tax code inside the transfer. That would still overwrite a real stored code on an existing employee, and it would copy a value that new-employee setup already owns. Leaving the row alone gives the correct result on both paths. For an existing employee the stored code stays, and for a new one the default from SetDefaultsForNewEmployee stays. The IsNull check still comes before the typed getter, so DBNull is never read through the property. This is the only column I'm changing. Numeric, date and flag columns keep their current null defaults.

Three comments need updating to match. The method summary should say that a null tax code leaves the row's own value. The existing-employee comment should list the tax code as the exception to "every mapped column is overwritten". The new-employee comment should say the tax code ends up as the default, not "", when the portal has none. One edge case: a portal value that is an empty string but not null still gets copied, because only null is skipped. That matches how the other columns behave.

Tests should cover four cases. An existing employee with a stored tax code and a null portal tax code keeps the stored code. A new employee with a null portal tax code ends with whatever default SetDefaultsForNewEmployee assigns. A non-null portal tax code still overwrites the row on both paths. Other null text columns still become "".